The sound boundary multiplier loader reads each database row by bare column positions (0 through 5), so nothing in the code says which column holds the fan ID, the bounds, the K factors or the transition region. The positions are also read out of order, which makes mistakes easy to miss. Each field should be read from a clearly named column, matching how the other sound correction loaders are being updated. This keeps the mapping readable and less fragile when the table layout is touched.

Right now the loader, once it confirms the item is a SoundBoundaryMultiplierItem, fills m_FanID from row[0], m_fLowerBound from row[1], m_fUpperBound from row[2], m_nTransitionRegion from row[3], m_nUpperKFactor from row[4] and m_nLowerKFactor from row[5]. The transition region sits at index 3 but is assigned last, so from the code alone nobody can tell which column is which without the schema at hand. I want each access to go through a named ColumnNames value cast to int, as the correction factor, boundary correction and RAL-based loaders are doing. I prefer that to switching to string column names on the row, because it keeps positional access and the existing ParseInteger and ParseFloat calls unchanged, and it stays consistent with the sibling loaders.

The main risk is the enum's numbering. For behaviour to stay the same, FanID must be 0, LowerBoundryMultiplier 1, UpperBoundryMultiplier 2, TransitionRegion 3, UpperKFactor 4 and LowerKFactor 5. The "Boundry" spelling should probably follow the table's own column names. I still need to check whether ColumnNames already exists in this class with those values or has to be declared. A test should build a row with six distinct values and confirm that each lands in its own field, especially the transition region and the two K factors, since those are the easiest to swap.